The AccessManager report still offers its period editor a custom-period value under the old DatePeriodType naming, and it imports namespaces it no longer needs. DatePeriodType now uses new member names. The report should keep offering only a user-chosen date range and build cleanly against the renamed type.

The report overrides InitializeAdditionalViewData. It adds a single nullable DatePeriodType under AVAILABLEPERIODTYPES_VIEWDATA_KEY, so the period editor offers only the custom period, and the status checkboxes bind to LockedUser and the other keys. The enum's members are being renamed across the reporting plugins: custom ranges, BetweenDates and RANGE become UserDefinedPeriod, Yesterday becomes LastDay, and ThisWeek becomes CurrentWeek. Because of that, the Custom reference stops matching. I'm keeping the nullable cast and the one-value restriction, and only swapping the member to UserDefinedPeriod, so what users see doesn't change. I'm also dropping the Intellect.AccessManager.Extensions and Properties usings, which look unused here. I still need to check that nothing in this file relies on them.

Another AccessManager report compares CurrentPeriodType against the renamed value to decide whether to keep the time of day. So it matters that this report passes exactly the same member. A test should check that the view data holds only UserDefinedPeriod, and that a stored Custom period still deserializes correctly if the numeric values changed. That last point probably needs checking.